The face type in the planar embedding code is still named `I2ef`, and its edge accessor is still `A2eI()`. Every caller that reads face boundaries or face-keyed maps therefore uses these unclear names. The type should be `Face` and the accessor `GetEdges()`, so the code says what it means.

Here the code fetches an `IMapper<I2ef, bool>` from the graph context under `s2VQ.H2Vi` and, when `boundaryMode == 1`, walks the faces from `lwg.V2fg()`. For each face that the mapper flags, it walks that face's edges with `A2eI()`, filling node slots only on edges where `o2fD` is 1. This is a pure rename, so I change the type in the local declaration, in the generic argument of `GetData` and in the loop variable, and I switch the edge call to `GetEdges()`. Control flow, the mapper key and the four-slot node array stay as they are.

The lookup key must match exactly. The producers register the map with `AddData<IMapper<Face, bool>>` under `s2VQ.H2Vi`, so if any reader is left asking for `IMapper<I2ef, bool>` the typed context lookup probably fails at runtime rather than at compile time. I have to sweep every `GetData` and `AddData` that uses this key, plus the `U21C.n2lE` star-size map. Existing layout tests that run with `boundaryMode` 1 should pin down that the boundary mapper still resolves and that the output does not change.